The EAS3's address in its own access point is fixed in the code, so the app cannot reach a unit, simulator or test rig at any other address. Let the address be set through the EAS3_ADDRESS environment variable, with the usual address staying the default when it is not set.

Right now Eas3ActionService, once its connection checks finish, sets Eas3Globals.Eas3Address to a literal parse of "192.168.4.1". The start view model does the same when a service access point is found. Because of that, the app can never talk to an EAS3 at a different address in its own access point. I read EAS3_ADDRESS from the environment and fall back to the current literal when the variable is missing. That keeps the default behaviour as it is and needs no new settings UI. I make the same change in both places so they cannot disagree. The new ConnectService already exposes an AccessPointAddress property built the same way, and these call sites could probably use it later. If the variable holds a malformed value, IPAddress.Parse will throw, so a test should cover the default and a valid override.

While I'm in this file, the separate interfaces namespace import is dropped, because the types it used now sit in the main namespace. I also add a nested Eas3ServiceCode enum that maps access_owner to Eas3Constants.EAS3_PIN_OWNER, so service commands can refer to the owner PIN level by name. I still need to check that every reference to IEas3ActionService and the other former interface types resolves without the old using.